Opening or refreshing the page fires the HART communication checkbox's change handler just because the box is filled from the device data, as if the user had toggled it. Filling the box from the stored HartCommunication value should never count as a user edit.

When the page fills its controls, it sets checkBoxHart.Checked to whether devData's HartCommunication value equals 820. Assigning Checked raises CheckedChanged whenever the value differs from the current state, so checkBoxHart_CheckedChanged runs during display as if the user had clicked. Whatever that handler does, probably writing HartCommunication back or marking data modified, then happens with no user action. I'll unsubscribe the handler just before that assignment and resubscribe right after. I prefer this to a "loading" flag checked inside the handler because it is local to the one assignment. The Text and Enabled settings nearby don't raise CheckedChanged, so they stay as they are.

One thing to confirm is that the handler is wired exactly once, probably in the designer. Removing a handler that isn't subscribed does nothing, and adding it back restores a single subscription, so repeated refreshes won't stack it. A test should load data with 820 and then with another value and assert the handler doesn't fire. It should also check that a real user toggle still does fire it.